The printed calculation (kalkulacija) PDF does not match the form in two places. First, the markup percent column is worked out from the tax base over the discounted net price, while the form takes the per-unit cost off the base first. So any line with a handling cost prints a higher markup than the form shows. Second, items at a 0% VAT rate get no row in the VAT summary at the bottom. The printout should show the same markup as the form and list 0% lines in the summary.

The markup cell is computed now as (base / ucena − 1) × 100, with the base read from column 14. The margin-per-unit comment just below already subtracts the cost, and the form does the same. The markup alone ignores the per-unit cost in column 9. A line at net 100 with base 120 and cost 4 then prints 20% while the form says 16%. I take the cost off the base before dividing, so the print uses the form's own rule. I also update the worked example in the comment so it stays correct: base 124, cost 4, net 100 gives 20%. Rounding to variable._zaokruzenje stays as it is.

The VAT summary has a different cause. Each slot of Pdf is indexed by the integer rate, and slot 0 stores the rate itself as the "used" marker. The summary loop prints a slot only when Pdf[i, 0] > 0, so the 0% slot can never pass, because the rate stored there is zero. I could reserve a separate flag or move the 0% slot elsewhere. That would touch the indexing scheme, though. Columns 1–4 already accumulate net, input VAT, base and VAT. So I also treat a slot as used when its net value (column 1) is non-zero. The slot comment needs a note about this. One edge case stays open: a 0% line whose net adds up to exactly zero is still skipped. I accept that as harmless.

The test should add a 0% article with a handling cost. It should check that the form shows 16 and the PDF shows "16.00%". It should also check that the summary has a 0% row with net 100 and base 120, and a grand total that includes that row.